This flow node crashes with a null reference when no building GameObject is supplied. It also crashes when the stored troop is null before the carrier-platform check. And when it bails out early (no building component, no troop or units, no unit), it leaves no failure state behind. Downstream logic then cannot tell that the node failed. The node should fail cleanly instead of throwing.

Right now the setup path calls GetComponentInChildren<TroopUnitBuilding>() straight on the result of flow.GetValue<GameObject>(this.GoBuilding), and the existing comment even admits this runs on null when no building input is given. The early returns that follow come after _last and _wait are reset, but they never set _failed. So a node that cannot find a building component, a troop with units, or a troop unit just returns and looks as if nothing went wrong. Separately, the reachability section dereferences _last.CarrierPlatform without checking _last, even though _last is cleared to null during setup.

I'll store the GameObject in a local, look up the component only when it is non-null, and set _failed = true on each of the three early-exit branches. I'll also add a null check on _last before touching CarrierPlatform. Then troop simply stays null; I still need to check that the code after it handles a null troop. I'm reusing the existing _failed flag rather than adding new state. I should confirm that whatever reads _failed treats it as a terminal failure. Tests should cover a missing building input, a building without a TroopUnitBuilding, and a troop with zero units, and each should end failed without throwing.